The example host can open a device and switch modes, but it cannot show how a mode lays out its settings panel. Users want a "panel" command that prints the tier-one rows, the tier-two groups and the de-embedding popup for the current mode, so the panel layout can be checked from the console.

When the mode changes, the host builds the mode's attributes and its repeated-attribute collections, then flattens both into _attributes. The mode name and the collections themselves are local and gone once the method returns. A panel command needs both. CreateModeSettingsPanel takes the mode, and the tier-two and additional-item creators take the collections keyed by index-attribute tag. So I keep the mode and the collections in fields next to _attributes. I assign them right where _attributes is set, so all three always describe the same mode.

I could rebuild the collections inside the panel command instead, but that would create new attribute instances that don't match the ones already in _attributes. Keeping the originals avoids that. Before any mode is selected, _collections starts as an empty list but _mode is still null, so Panel probably needs a guard for that case. A test should run "mode Spectrum" then "panel" and check the tier-1 row, the Frequency, Frequency Reference and De-embedding groups, and the de-embedding popup line.